Two problems in CoordinatesSettings. Empty entries in the axis exclude-tags list get turned into bogus axis values in the result. Cloning settings silently replaces the shared singleton instance, so code that uses it afterwards sees the copy and not the live settings. Both should be fixed.

The exclude-tags conversion loops over coordAxisExcludeTagsValueStringList, calls ConvertFromLiteralAxis on every item, and adds the result if it isn't already there. A blank item, probably from splitting a string with a trailing or doubled separator, still gets converted. That adds whatever default axis value the converter returns for empty input. I'll skip items where string.IsNullOrEmpty(item) is true. The conversion still runs before the check, so ConvertFromLiteralAxis needs a look to confirm it tolerates empty input. Whitespace-only items still get through, which is worth deciding on deliberately.

In Clone, calling new CoordinatesSettings() apparently overwrites CoordinatesSettings._instance; I should confirm that in the constructor. Changing the constructor is riskier than capturing _instance at the start of Clone and restoring it in a finally block. The finally means the restore also happens when the body logs and rethrows. Tests should check that _instance is unchanged after Clone, with and without makeSaveCopy, and that blank tags add nothing.